Several local names in the command-line parsing and analysis code say something different from what they hold. The regex for the pedumper-output switch is called after "analyse assembly", and the analyse-assembly regex carries a "PEDumper" suffix. Its match result has an unrelated "avtp" name. Two opcode tables are named as if they held strings or argument loads, and other locals are vague. This makes the code easy to misread and risky to edit. I want each name to describe its contents, with the tool's behaviour and output staying exactly as they are.

In DealWithCommandLine there are three switch regexes, and two of them have swapped names. The one called cmd_Analyse_Assembly actually matches `pedumper[-_]output`. The one called cmd_Analyse_Assembly_PEDumper matches `analyse[-_]assembly`. The loop matches the analyse-assembly regex into m_analyse_assembly, which by luck is the correct variable name. It then matches the pedumper-output pattern into m_avtp_output, and nothing about "avtp" fits that switch. Anyone adding a switch here would probably reach for the wrong regex. I'll rename the pedumper-output regex to cmd_PEDumper_Output, so it lines up with the existing cmd_PEDotNumper_Output. The analyse-assembly regex takes the plain cmd_Analyse_Assembly name, and the match becomes m_pedumper_output.

The opcode check further down has the same problem. str_ldarg holds the Ldloc forms, and also Ldloca_S and Ldloca. It holds no ldarg codes at all. str_code holds the Stloc forms. The code is looking for an ldstr that is stored to a local and loaded again, so I'll call the arrays ldloc_codes and stloc_codes. I'm deliberately keeping the contents of both tables the same, address loads included. Changing which opcodes count would be a behaviour change and belongs in its own piece of work. Renaming the arrays leaves which opcode is checked against which table unchanged.

In the method that splits a full name on "::", the split result is in a local named args. That reads like the program's command-line arguments, and it tells you nothing about the text being split. signature_parts fits better, because the halves become user_param and user_method. I should confirm there's no parameter or field named args in that scope that this local hides. Since it compiles now, it is probably a separate method, but the rename removes the doubt either way. In the XML writer, mydata only holds the result of SerialiseAssemblyInfo before it is base64-written into the Assembly element. serialised_assembly_info says exactly that.

I considered doing more in the same pass, such as turning the regexes into static fields or reworking the argument enumerator. I decided against it. The complaint is only about names, and keeping this strictly to renames means it can be reviewed as a no-op. All of these are method locals, so the compiler catches any missed reference. There is nothing outside the file to update, although a quick search for the old names in comments is worthwhile.

The edge cases are all about keeping behaviour identical. The regex pattern strings and options stay exactly as they are. The order of checks stays the same: analyse-assembly is tested before pedumper-output. The `Groups.Count == 2` and non-empty group 1 conditions stay the same. The parameter_surround regex and its note about which group holds the unquoted path are left alone. The split condition, `Length == 2`, and the WriteBase64 arguments stay the same apart from the name.

For tests, I want to confirm that nothing moved. First, passing `-analyse-assembly:path` and `/pedumper_output:path` should route each value to the same handling as before, and a quoted path should still come through the same way. Second, method string resolution should still return the ldstr operand when the string is stored to a local and reloaded, and should not return it when the intervening opcode isn't a stloc form. Third, the generated DotNet/Assembly element should hold the same base64 payload. A comparison of output before and after for one sample assembly would cover most of this.